The Excel grid conversion in GetObjectResponse breaks on several ordinary API responses. An empty array value such as "Tags":[] throws instead of showing a blank cell. A response whose root is an array is not read when array columns like Legs[].Uic are requested. When one item lacks a property that another item has, or holds {} where a scalar is expected, that item's cells go missing or the call fails. Adding a nested missing path such as A.B.C to an empty object does not give a clean nested object. All of these should produce a complete grid with blanks.

For a scalar column, the cell code calls First() on any array value, so an empty array throws. The filter by unique key calls ToString or Value on GetValue's result, which is null when an item lacks that key, so it throws a null reference or an argument-null exception. In the array-column path the code expects an object with rows under "Data", so a root JArray never gets there. I will wrap a root array as a new object with a "Data" property holding a deep clone, so the caller's token stays as it is. An empty array will show " ", which is how a missing path already shows.

The sibling collection is the subtler part. FindAndAddSiblings only walks jProperty.Next, so it sees only the scalars after the elder leaf. When a missing property is filled in, it goes at the end of the item. After that the property order differs between items, and scalars that now come before the elder are lost. I will walk all children of the parent object and skip the elder itself. Its parameter is typed JValue and the caller casts to it, so a {} value in the elder position probably fails that cast. Widening both to JToken avoids that without changing the logic. The comment at the caller also needs to describe siblings as coming from the elder leaf in the same object.

In AddMissingObject, the remaining path is built by filtering out every segment equal to the first, so a repeated name like A.B.A loses segments. Skip(1) states the intent directly. After the recursive call builds the nested branch, A's Template placeholder stays behind, so I remove it there. The subscription URL builder also adds an extra slash before "subscriptions/". That is unrelated, but it still needs a look and a fix.

The tests should pin exact grids. Tags:[] gives "1"," ". A root array where one item has empty Legs gives a row of "2","". A second item without OrderId keeps its Amount and Uic. A Tag of {} gives "" next to its Uic. AddMissingProperty(new JObject(), "A.B.C") serialises to {"A":{"B":{"C":""}}}.